In the whip state's FixedUpdate, the normalized time value is named `num`. That name says nothing. It sits next to a comment that explains the easing curve in terms of that same variable. Give it a name that reads as normalized time so the arc-progress math is easier to follow, with no change in behaviour.

Right now FixedUpdate computes `num` as `base.fixedAge / Whip.Time_` clamped to 0–1. It then builds `f` from it: `f` is linear up to 0.85, and over the last 0.15 it eases out quadratically. The comment above walks through a sample value (0.925 gives 0.9625), but a reader has to know that `num` means normalized time before the formula makes sense. Renaming it to `t` matches the usual convention for an easing parameter and lines up with `f` as the eased output. I'm leaving the arithmetic exactly as it is.

The rename is local, so nothing outside this method changes. The comment has to say `t` too, or it will point at a name that no longer exists. I should check that no other `t` is already declared in this scope or shadowed inside FixedUpdate. There's no behaviour change to test. A quick check that `f` still gives 0.9625 at `t` = 0.925 is enough for confidence.